This dialog still looks up its import messages through ResourceLookup.Message and uses MessageDialog.CaptionType. The rest of the dialogs are moving to the LM message lookup and the MessageDialog_CaptionType caption enum. This file should follow the same convention so it builds and behaves the same as its siblings.

There are two message calls to fix. When the import reports error rows, each SearchResult.Object is added to the list dialog as Msg700, with its type description, name and ID. When an exception is caught, the code logs it, calls Trap_ShowMessage, and then shows Msg697 as an error. Both calls still reference ResourceLookup.Message, and the error box uses the nested MessageDialog.CaptionType. The neighbouring dialogs now use LM.Message and MessageDialog_CaptionType, so this file needs the same treatment, probably to keep compiling once the old names go away.

This is a pure rename. The message IDs, their arguments, the Error caption and the control flow stay as they are. I only need to make sure LM.Message really defines Msg700 and Msg697. This file uses plain Msg names, while other files use S00700 and _570, so the member naming seems to differ from file to file. The using directives may also need adjusting. A build, plus a check that both messages still show the same text, should cover it.